The feedback mailing test reaches into the error-report test class by reflection to start its fake SMTP server. It also copies that class's mail-settings setup inline. The fake server and the settings helper should be directly reusable, so the test stays readable and survives renames.

In ErrorReportTests, SmtpServer starts a TcpListener on loopback port 25 and returns a Task<string> with whatever the client sent. MailSettings saves an EmailSettingItem that points EmailUtil at 127.0.0.1. Both are private. The feedback test therefore fetches SmtpServer through typeof(ErrorReportTests).GetMethod with a static binding flag and casts the Invoke result. It also duplicates the saveMailSettings call by hand. That reflection is brittle: a rename breaks the test at run time, not at compile time, and the copied settings can drift from the helper.

I'll make both helpers internal rather than public. The tests live in one assembly, so nothing beyond it needs them. I won't move them to a shared base class either, since this is a smaller step. The feedback test then calls ErrorReportTests.MailSettings(true) and ErrorReportTests.SmtpServer() directly. Behaviour stays the same, because it is the same listener and the same settings. What the feedback test should still pin down is that the captured mail reaches the feedback address.